The hospitalisation referral form still uses the old spellings from the platform's query and entity API. It names entities by their old string member and uses the old criterion-operator name for "less than or equal". The rest of the client is moving to the platform's current naming, and this form should follow so that the project builds and reads the same everywhere. Behaviour must not change. Profile and bed-amount date filters, duplicate-referral checks, referral number generation, cancellation, entry deletion and the hospital branch lookup should all work exactly as they do today.

This form builds many queries and filters against platform entities. It names them through each entity class's `EntityName` member: `STRUCTURE_BED`, `AMOUNT_BED`, `HOSPITALIZATION_REFERRAL`, `EVVEVIK_HOSPITALIZATION_REFERRAL`, `DIVISION_SERVICE`, `DIVISION_LINK_STRUCTURE_BED`, `ENTRY_PRE`, `MEDICAL_SERVICE`, `BRANCH`, `CANCEL_HOSPITALIZATION_REFERRAL` and `CDA_REF_HOSP_REAHAB_EXAM_CONS`. In the date-validity filters on bed profiles and bed amounts, it spells "begins on or before the referral date" with `CriterionOperator.LowEqual`. The same form appears in other client code too: `ENTITY_NAME`, `GetName()`, `CO_`-prefixed operators, `COND_OR`, `GreaterOrEquals`, `InList`. So the old vocabulary is spread across the project.

The work is to move this file to the current names. Entities are referenced through `_Entity`, and the operator becomes `CriterionOperator.LessOrEqual`. Those spellings are probably what the platform now expects, and the old ones are probably what keeps the client from building consistently. I could add local aliases or a small helper that maps the old names to the new ones. I'd rather rename at each call site. The other client files get the same direct rename, and a shim would keep two vocabularies alive and hide which one is current.

What needs most care is that each rename keeps its meaning. `LowEqual` must mean less-or-equal, because the comment on the profile filter says a profile is valid when it begins on or before the date. The end-date side stays as it is: it is an `Or` of a null end or `Greater` than the referral date, so the end day itself stays excluded. The same pattern in the `AMOUNT_BED` exists-subquery must match. `ConditionType.Or` and `CriterionOperator.Greater` already use the current spelling here, so they don't move.

The entity key is more than a query target in a few places. `GEN_NUMBERS.GenerateNumber` takes the `HOSPITALIZATION_REFERRAL` entity as its sequence key in two spots: the automatic numbering and `GetNumberButton_Click`. The comment says both build the same year-plus-LPU-code prefix and must stay alike. If `_Entity` yields a different string from `EntityName`, numbering could start a fresh sequence and repeat numbers that were already issued. I need to confirm the two values are identical before relying on this. The same applies to `ObjectDescriptionHelper.CurrentSet.GetObjectDescription(...)`, whose `Index` goes into the card-note process, and to `Apartment.GetInstance` for the cancellation object. Both resolve by entity, so a mismatch would break them quietly rather than at compile time.

Nothing else in this file should change. The order of criteria, the return attributes, the `BaseObjectOperand` and `ConstOperand` usage, and the hospital-branch query on `ENUM_BRANCH_CATEGORY.Hospital` stay untouched. The remaining client files get the same kind of rename on their own. Any other code that still uses the old names needs a look so the project ends up with one vocabulary.

A test should pin down that behaviour is unchanged. The profile filter should include a profile whose begin date equals the referral date and exclude one whose end date equals it. It should also keep profiles with no end date. The same holds for bed amounts when the referral is local and has an LPU. Generating a referral number for a given year and LPU code should continue the existing sequence and not restart it. The duplicate-referral checks against EVVEVIK and local referrals should still find a matching record. Cancelling should still create a `CANCEL_HOSPITALIZATION_REFERRAL` linked both ways, and the entry deletion and branch lookup should return the same rows as before.